Renaming a tax code runs several update statements, starting with RegrasImpostos, and none of them share a transaction. If one statement fails partway, the earlier tables keep the new code and the later ones keep the old one. The rename should apply completely or not at all.

Right now the method opens the connection and reuses one command for a chain of updates, the first being "update RegrasImpostos set Imposto = @Nova where Imposto = @Antiga". Each ExecuteNonQuery commits on its own, so a failure in the middle leaves references split between the old and new codes. The comment above the try block even describes this. Sibling methods that rename pedido positions, origins, customer profiles and delivery forms have the same problem and get the same fix.

Since everything already runs on one connection and one command, the simplest fix is to begin a SqlTransaction right after conn.Open(), assign it to cmd.Transaction once, and commit after the last statement inside the try. Setting it once is enough because every statement goes through the same cmd. I won't add an explicit rollback in the catch. The connection is probably in a using block, and disposing it should roll back the uncommitted work, but I still need to check that. The comment above the try also has to change to describe the new behaviour. A test should force a later statement to fail and then check that RegrasImpostos still holds the old code.